Several UI tests repeat the same setup by hand. They seed the song store with plain text songs, and on the export page they pick songs and run the export. BookAndSetTests keeps its own private copy of the seeding code, and the export tests each spell out the selection block. The test helper should offer both steps once, so new tests stay short and every test seeds songs the same way.

At present BookAndSetTests has a static AddSongs(app, names) helper. It inserts songs with a "[C]" + name text but no Format, then returns LoadAllAsync as an array. The two export tests insert songs inline with SongFormat.txt. Then each does the same Do block: flatten SongsGrouped, set SelectedSongItem once per name, execute ExportToCloudCommand. I'm moving both into the TestApp helper as instance methods. StoreSongs resolves ISongDataStore, inserts txt songs whose text is "[C]" + name, and returns everything stored. ExportSelected does the selection and export inside Do, so it runs on the UI thread like the inline code did.

StoreSongs returns every stored song, not only the new ones. That fits callers that index songs[0] after a single insert. Setting Format to txt changes the book and set tests slightly. They probably don't depend on format, but it's worth a check. The export tests keep their distinct song text only where it matters, such as the Amazing Grace with artist and key. One export test then drops its Model usings. The existing tests act as the check: they must still pass unchanged in behaviour.